The QDC panel-writing code keeps its own copies of the panel lookup, name normalization and parameter lookup helpers. These duplicate the ones in the DPS protection service. Two copies can drift apart, and then a panel name or parameter could match in one command and not in the other. Both should resolve names through one shared implementation.

In this file, EncontrarPainel finds a panel whose name, or one of its mark parameters, equals the target after normalization. Normalizar uppercases, strips accents and keeps only letters and digits. Encontrar returns the first parameter that exists, in the order of the name list. The QDC writer has its own private versions of these, which is how the duplication came about.

Rather than move the helpers into a new utility class, I'm widening these three from private to internal so the QDC writer can call them as BelravelProtecaoDpsService.Normalizar, EncontrarPainel and Encontrar. Their bodies stay as they are. The writer then drops its copies, and probably its System.Text using if it no longer needs it. Its feeder grouping and panel lookup go through the shared versions. While I'm there I'll fold its repeated before/after counter sums into one helper.

One edge case stays: when two panels normalize to the same name, which one wins still depends on collector order. A test should check that accent and punctuation variants such as " Painél-1 " match "PAINEL1" in both commands.